When a user clicks quickly between factors in the tree, the factor description panel sometimes shows the name and status of a factor that is no longer selected, because a slow status lookup finishes late. The panel should always describe the current selection. Separately, pressing OK through the keyboard path should behave exactly like clicking the OK button.

Right now the description panel sets DecName.Text by awaiting GetStatusName inline. The comment notes that the lookup may first fetch the config, so it can take a while. If the user picks another tree item during that await, the earlier call resumes later and writes its text over the newer selection's. My plan is to capture selectTreeItem before the await and return early if it has changed by the time the status comes back. That way only the latest selection writes DecName, Dec and the enable-time label. I prefer this to cancelling the lookup: the fetched config is probably still worth keeping, and a reference check is the smallest fix. The method still reads _selectApiGeneData?.FactorChiName after the await. That is only safe if that field moves together with selectTreeItem, which I still need to confirm.

The keyboard OK path calls ClickOk(btn) directly. The mouse path goes through HsButton_Click, which may do extra work that ClickOk skips. I'll route the keyboard path through HsButton_Click(btn, null) and check that the handler copes with a null event-args argument. For tests, select item A while its status lookup is held back, select B, then release the lookup: DecName should still show B. The keyboard OK test should confirm it gives the same result as a mouse click.